The MAG-NEW forms decide between the 2W and 4W device types, and between range modes, using names from several places: the shared `Constant` class (`DEVICETYPE_MAGNEW_4W`, `RangeIndex.MMBAR`), and assorted `MAGNEWConstant` fields such as `DEVICE_AXF050H`, `DEVICE_AXF011HC` and `DEVICE_MAGNEW`. The same device is spelled several ways, so it is easy to compare against the wrong one. Several forms also carry a stale namespace import.

All MAG-NEW screens should use one MAG-NEW-owned set of device-type and range values. The enable, disable and sizing behaviour for 2W and 4W devices must stay exactly as it is.

This display-settings form branches on device type in many places. In the constructor, a 4W device under an English OS gets a fixed sub-display font size of 7.75f. A 2W device has rows 3 and 4, the decimal-place rows, disabled from the start. A 4W device has row 4 disabled when `db_.getRangeIndex()` equals the MMBAR range index. The same 4W check also governs the branch taken after `write_alarm_conf`, `setDecimalPlace`, the log-string builder and the change-detection check. All of these read `Constant.DEVICETYPE_MAGNEW_4W`, `Constant.DEVICETYPE_MAGNEW_2W` or `Constant.RangeIndex.MMBAR`, which live in the generic `Constant` class rather than with the other MAG-NEW definitions.

The sibling forms compare the same `DeviceType` against yet other names: `DEVICE_AXF050H` and `DEVICE_AXF011HC` in the range form, `DEVICE_MAGNEW_4W` in the output form, and `DEVICE_MAGNEW` in the menu form. That spread is the real problem. There is no single place that says what a 2W or 4W MAG-NEW is. I want one nested set in `MAGNEWConstant`, with `DEVICE.TYPE_2W`/`TYPE_4W` for the device and `RANGE.SINGLE_RANGE` for the range, and every form should compare against it. `DeviceType` and `getRangeIndex()` return ints, so each comparison needs an `(int)` cast, matching the style the file already uses.

I considered keeping the `Constant` names and pointing them at the new values, but that leaves two names for one thing, which is the situation I'm trying to end. The device-specific meaning belongs in `MAGNEWConstant`, next to `APPLICATION_DECIMAL_PLACE` and the other session keys this form already reads. I am not moving `Constant.DisplayIndex.DISPLAY_RATE` or `Constant.PRM_LANG_US` as part of this. The comments that mention MMBAR can stay for now. I also drop `using Selrinia.MAGNEW.form.MAGNEWForm;`. Another form resolves `GetInstance()` without the `MAGNEWForm.` prefix, and others now fully qualify `Selrinia.MAGNEW.NextDisplayForm`, so the old import probably causes ambiguity against the class of the same name. I still need to confirm that nothing in this file depends on it.

The main risk is numeric equivalence. `TYPE_4W` and `TYPE_2W` must carry the same codes the database layer puts into `DeviceType`. `SINGLE_RANGE` must equal what `getRangeIndex()` returned for MMBAR. If either is off by one, the row-4 disabling and the RATE branch in `setDecimalPlace` silently flip. I'll check the enum values against the old constants before touching call sites. I'll also check that `DEVICE_AXF050H` really meant 4W and `DEVICE_AXF011HC` meant 2W, since the range form's comments say so. In the menu form, `DEVICE_MAGNEW` maps to 2W, where it disables the 4-20mA calibration button.

The other forms need the same treatment. The damping form picks its damping minimum by device type. It also replaces `Constant.AverageIndex.Mobile` and `Constant.SpikeCutIndex.Level` with MAG-NEW-side equivalents, so those values need the same index check. The range form picks its cut-off list, input-pad limits, gravity maximum and Span2 read by type. The output form picks its output limits by type. The menu form also changes its concentration-mode check. Any form not yet converted still needs a search for the old names.

A test should pin down the visible outcomes on this form. For 2W, rows 3 and 4 are disabled on open. For 4W with the single range, only row 4 is disabled. For 4W with another range and the RATE display, both rows are enabled. The 7.75f font size appears only for 4W under an English OS. The log text and the "same" comparison include the decimal rows only for 4W.